When a site has an overridden CMF factor (for example a horizontal curve with a user-entered factor of 0.5), the additional analysis years created from it do not keep that override. On selecting the year's tab, the child site falls back to the computed curve factor, so its crashes come out as 20 × 0.897 instead of 20 × 0.5. Every year should honour the parent's override and its entered factor, both the first time the year is inherited and on later selections.

In the parent-inheritance routine the child copies `_OverrideCMF1`, `_OverrideCMF2` and `_OverrideCMF3` from the `CMFSite` parent early, before the observed counts. Only afterwards does it assign `CMF1SelectedType`, `CMF2SelectedType` and `CMF3SelectedType`. The existing comment already says those setters replace the child's factors when the type differs from the parent's, and that this resets the override flags just copied. So on a fresh year, where the type changes from the default to Horizontal_Curve, the override is wiped. The child then computes the curve factor instead of the user's factor.

The least invasive fix is to move the three flag copies so they run after the selected-type assignments, and to rewrite the comment to say why they sit there. I prefer that to changing the setters so they stop resetting overrides. The reset is probably the behaviour the UI wants when a user actually picks a new type, and it could affect other callers. The per-factor `InheritFromParent` call on `CMF1`..`CMF3` is meant to pull the override state and entered factors from the matching parent factor, and I'll update the comment to say so. Whether that call actually carries the entered value, and behaves when the parent factor is null, still needs a look.

The test should extend the horizontal curve case. It builds a child year with `IsChild` set and `Parent` pointing at the site, and calls `InheritFromParent(site)`. It should assert `CMF1.TotalCrashes` equals 10 (20 × 0.5) and `OverrideCMF1` is true. A second `InheritFromParent` call should give 10 again, so repeated tab selections stay stable once the type already matches.